Tapping "Forgot password?" on the mobile sign-in page, or on the desktop sign-in page, or choosing the password change in the desktop profile menu, should open the account web site's password reset page. It probably doesn't do so reliably today, and no test checks where these links lead.

Every one of these handlers, including LoginPage's ForgetPassword_ButtonClicked, the desktop component's handler and ChangePassphraseMenuItem_Click, calls BrowseUtility.RedirectToAccountWebUrl with Resource.PasswordResetHyperLink. Resource is the user-facing content resource. The address it yields is probably not the reset path. My guess is that the value there is localized or meant for display rather than a fixed relative link. The settings-style Content.Properties.Resources also carries a PasswordResetHyperLink, and I will point all three callers at that one. I will not patch the string in Resource. Other code may read it for display, so changing it there could have side effects.

For mobile I want a test that renders LoginPage in the phone context after Program.Start and clicks the nav-link whose text is exactly "Forgot password?". Single fails if that link is missing or appears twice. The Android head logs a StartActivity VIEW intent to the console. The test swaps Console.Out, restores it in a finally block, and asserts that the captured output contains a VIEW intent for the reset-password page of the account site.